The startup form's code-behind is hard to read because of leftover naming and redundant expressions. Local variables use PascalCase names that look like types or fields (HistoryEntries, next to the real m_HistoryEntries field). The crypto helper is called "mac" even though it also encrypts. There are pointless null initialisations, casts and temporaries, and a bare 10000000 literal for ticks per second. The credentials dialog still has a control called Label2. I want these cleaned up so the code says what it means, with no change at all in how startup, login or history behave.

This is a readability pass over the startup form, and the rule I'm holding myself to is that nothing observable changes. In several places the current code gets the right result in a roundabout way. ImageFromFile declares ret as null, builds a MemoryStream called tmp, casts the result of Image.FromStream with "as System.Drawing.Image", and then returns ret. FromStream already returns an Image, so that cast does nothing. I'll name the stream for what it is and return the FromStream result directly. The comment explaining why the stream is left open stays above it, because that is the one non-obvious fact in the method and it still holds.

The History objects are the most misleading part. In the exit handler, after a successful download, and in the load path, a local is named HistoryEntries. That reads like a property, and it sits right beside the m_HistoryEntries field that gets passed into SaveHistory and LoadHistory. I'll rename all three locals to history. The calls and their arguments stay the same: SaveHistory still receives m_HistoryEntries, the username text and the selected PortalInfo (or user and portal), and LoadHistory still receives the portal GUID lookup and sets m_LastUser.

In the login routine, the CryptoProvider instance is named mac. It is used for GetMAC and also for Encrypt, so crypto fits better. Two expressions there carry noise. Convert.ToInt64 wraps a division of two longs, which is already a long, so it adds nothing. The 10000000 divisor is exactly TimeSpan.TicksPerSecond, and using the framework constant makes the existing "truncate to seconds" comment self-evident. Because the constant's value is identical, val gets the same number as before. The loop bound casts bPassword to Array before calling GetUpperBound(0). A byte array already has that method, so the cast goes. The loop and the hex formatting stay as they are. I'm deliberately not restructuring anything else in this routine. Its job is producing the login value, so I change only names and provably equivalent expressions there.

In the add-portal handler, the dialog result lands in a variable called drr that is read only once. I'll compare form.ShowDialog() against DialogResult.OK inline. The Owner assignment, the RefreshPortalInfo call with AddedPortalGuid, and the true return all stay put. The result is still checked exactly once, so there's no second dialog.

The credentials dialog's designer file has to change alongside. Label2 becomes LabelPassword to match LabelUsername, and the __resources local becomes resources. The rename has to cover every reference: the field declaration, the construction, the property block, the Name string, and the Controls.Add call. Location, size, tab index and text stay the same, so the layout doesn't move. It's probably worth searching the rest of the project for any lingering Label2 references before building.

None of this should need new tests, but a few existing paths are worth pinning down so an accidental semantic change would show up. Loading an image through ImageFromFile should give a usable Image that can still be drawn after the method returns. A history save followed by a load should bring back the same last user and portal. For fixed inputs, the login routine should produce the same output string as before the cleanup. Confirming the add-portal dialog should still trigger the refresh and return true.